The Playwright web automation code keeps private copies of helpers that already exist elsewhere in the project. It builds its own wildcard regex for "*" and "?" patterns even though browser-title matching already has one. It repeats the timeout wrapper once for plain tasks and once for tasks with results. Its session holder is a class padded with pass-through properties. Element screenshots also grab the screen by hand instead of using the existing screen capture helper. These copies can drift apart. I want each piece of logic kept in one place, with matching, timeout messages and screenshots behaving as they do now.

Today the non-generic `Within` awaits the action with the cancellation token. It catches `TimeoutException` and rethrows it with a message naming the step and the timeout in seconds. The generic `Within<T>` probably does the same around a `Task<T>`. I plan to let the plain version adapt its task with a continuation that calls `GetAwaiter().GetResult()` and returns `true`, running on `TaskScheduler.Default`, and then pass it to the generic overload. `GetResult` rethrows the original exception rather than an `AggregateException`. That means a Playwright `TimeoutException` still reaches the generic catch and gets the same message. A faulted or canceled action should still surface its own exception.

`Matches` uses a regex only when the pattern contains `*` or `?`. Otherwise it does a case-insensitive `Contains`. Its inline regex is the same as `BrowserTitle.Wildcard`, so I will make that helper internal and call it. One difference matters: `Wildcard` trims the pattern first and the inline code does not. A wildcard pattern with leading or trailing spaces will now match without them. I think that is acceptable, but a test should pin it down. The `Contains` path is unchanged.

`Session` can become a positional record with a settable `Page`. The doc for `Detached` moves to a param tag. A record compares by value, though, so I still need to check whether sessions are ever compared or used as keys by reference. In the same spirit, `ScreenCapture.Grab` becomes internal so `ElementScreenshot.Jpeg` can use it instead of its own `CopyFromScreen` block. Tests should cover four things: wildcard and plain matching, including case and a padded pattern; that a timed-out void action still gives the step-naming message; that cancellation still propagates; and that element screenshots keep their size and scale.